Conflict checks on a storage unit read awkwardly today because callers must pass the unit into a static helper instead of asking the unit directly. Both conflict checks, the general one and the one for a specific status kind, should be callable in the natural fluent style on any storage unit, with unchanged behaviour.

Both IsConflicted overloads are plain static methods taking an IStorageUnit. The single-argument form treats a unit as conflicted if it is either tree- or contents-conflicted, with || skipping the contents check once a tree conflict is found. The form that takes a ProjectStatusKind throws for any kind other than TreeConflicted or ContentsConflicted. I only want to make these usable as unit.IsConflicted(...), so I add this to the first parameter of each. The bodies, the short-circuit order and the exception for other kinds stay as they are. The containing class must be static and non-nested for extension methods to compile; it probably already is, but I need to check.

Existing calls that name the class keep compiling, so callers don't have to change. I should look for any other IsConflicted extension on IStorageUnit in an imported namespace that could make calls ambiguous. A test should call both forms in extension syntax: the combined form should return true for tree-only and contents-only conflicts, and the kind form should still throw for unsupported kinds.